In the ASCII export of a version 9 DDPO return that encloses the CbCR attachment, some CbCR records may not come out at the record width the readers pad every line to. Every line belonging to that attachment should have the same width as the others, 249 characters, so that downstream readers parse the file cleanly.

The ASCII writer emits one line per record. The existing taxpayer test already pins that line at 249 characters, the width the readers pad to. The CbCR attachment on a V009 DOD_DDPO has group and reporter parts, and I suspect at least one of its record kinds is written with a different length. I want to rule that out for the attachment as a whole, not for one field. The likely cause is fields that are skipped or sized unevenly when CbCRGroup and CbCRReporter are filled. I still need to check how those records are built before deciding where the width gets fixed.

The test builds a fresh version 9 return and sets EnclosedAttCbCR. It fills ParentCompanyCountryCode and ReporterCountryCode with "705" and gives ReporterName a value, so the group and reporter records are not empty. It picks the attachment's lines by matching its CobolId at offset 17 of each line from AsciiLines. It then collects the distinct lengths and asserts they are exactly { 249 }. That catches any stray width and also fails if no CbCR lines are written at all. The test needs System.Linq for this.